When replacing live connections, the lookup of original connection names ignores case, while connection groups are matched by exact name. Connections whose names differ only in case can then get the wrong replacement or collide. Replacement lookup should match names exactly, the same way groups are matched.

In ReplaceLiveConnections I build replacementLookup, keyed by original connection name, using StringComparer.OrdinalIgnoreCase. Each selected, matched group whose target differs from its original name adds an entry and has its error cleared. The groups themselves are probably told apart case-sensitively. So two original names that differ only in case, such as "Db" and "db", map to the same key. Adding the second one could throw on a duplicate key, or a lookup could return the other group's target. The comparer disagrees with how the groups are keyed, and that is the cause.

The fix is to switch the dictionary to StringComparer.Ordinal and update the comment to say names match case-sensitively, as the groups do. I am not normalising the names, because that would keep the same collision. I should still check that the code that reads the lookup later expects exact names. A test should cover two groups whose names differ only in case and have different targets, and check that each keeps its own replacement.